The backup readers in clsBackup fetch XML attributes with the long form `.Attributes.Item("name")`, while similar code elsewhere, such as the Word style checks, reads the same kind of attribute lookups. The wanted result is one consistent, shorter way of reading attributes by name, with behaviour unchanged: same values, same conversions, and the same exceptions thrown or logged. Consistent lookups make the XML handling easier to read and maintain.

Right now the three backup readers walk to the questContainer node and read reviewMode, randomMode and questContainerIndex through `Attributes.Item(...)`. ItemOf is the default indexed property of XmlAttributeCollection, so writing `Attributes("reviewMode")` calls ItemOf with the attribute name. It still returns Nothing for a missing attribute, which makes `.Value` throw, and under Option Strict Off the text is converted the same way. Only XmlException is caught and logged, and other failures still reach the caller. That matches the comments above each Return, so those comments stay correct as they are. I'm choosing the default-property form over switching to GetNamedItem, which the style checks in Q3_17 still use for the color attributes. GetNamedItem returns the base XmlNode type and is a separate call, which would be more of a change than a plain shortening of the syntax.

I make the same edit to the heading-style name checks in Q3_17 so both files read attributes the same way. Other `.Attributes.Item(` uses in the project probably still need a look. For a test, I'd round-trip a backup written by WriteBackupXml and check that all three values come back. I'd also check that a missing attribute still throws to the caller rather than being swallowed.